The HUD tests look up scene objects by name with the same inline search over Player.objects in more than one place. This duplication makes the tests noisier and easier to get wrong. I want one shared lookup used everywhere, with the test behaviour left unchanged.

Right now Shown does Player.objects.Find(o => o.name == name).activeSelf. The theory test's loop over the button names ("reset", "moregame", "playBtn", "sndOff" and the rest) repeats the same Find lambda to reach each button's UIEventListener and check that onClick is not null. Both places do the same thing. If the lookup rule changes, or a clearer failure for a missing object is wanted, it would have to be edited in several spots.

I'll move the search into a small static helper that returns the GameObject, then have Shown and the button loop call it. I'm keeping a plain helper returning the object rather than a Shown-style helper returning a bool, because callers need different things from it. Behaviour stays identical. A missing name still makes Find return null, and the member access after it still throws, so existing failures look the same. No test assertions change.